The YouTube and Facebook upload test fixtures each carry their own copy of the same steps. Each one checks that the terms page's Upload button is enabled only while the agreement box is ticked. Each one agrees and starts an upload. Each one confirms a cancel while an upload is held. The only difference between the copies is the "YT_" or "FB_" control prefix, so the two fixtures drift apart whenever one of them is edited. These steps should be shared, so both services are exercised in exactly the same way and a fix in one reaches the other.

Right now each fixture has a private Upload() that ticks "<prefix>_COPY_CHECK_AGREE", clicks "<prefix>_COPY_BTN_UPLOAD", and waits until its own State property is non-null. The terms test spells out the enable/disable assertions inline. The cancel test calls ClickYes, raises OnMouseClick on "<prefix>_STATE_STATIC_CANCEL", pumps, and releases the Held. Apart from the prefix, the two copies match line for line. The dialog each one waits on is also service-specific: State in each fixture probably reads XMain's m_oYtUploadStateDialog or m_oFbUploadStateDialog field.

I'll move all three sequences into the shared base class, which already holds Held and the reflection helpers, and have them take the terms form, the service prefix and, where needed, the state form and the Held. The per-fixture State property isn't visible from the base, so the shared Upload waits on Get<Form>(Main, dialog) with the field name passed in. I could use an abstract State on the base instead, but that would tie every subclass to one shape. Passing the field name keeps the helper independent. The agreement check and the cancel step need no instance state, so they can be static.

Each fixture's StateText stays, and so do the service-specific assertions around these steps: the progress text, Window.Visible for Facebook, and the server-side file checks. The tests should behave exactly as before. Upload must still block until the status dialog exists, because StateText is read right after it. The cancel step must still click Yes before raising the click and release the Held only after the pump, so the cancel lands while the upload is still held.